Importing group or list members from a CSV with quoted fields fails when the e-mail column is first or last: the address keeps a stray quote, fails validation and is rejected. Any column should import cleanly. The CopyMailMessage summary also wrongly says a missing body returns True.

In the member import, each address comes from `GetListItem(sLine, sDelimiter, nEmailCol)`. The old check strips quotes only when the value both starts and ends with one. The text qualifier appears to be folded into the delimiter, so a middle field comes back clean. The first field keeps only its opening quote and the last keeps only its closing quote. Neither matches the both-ends test, so the quote stays and `ValidEmail` rejects the address. Trimming the quote character from each end on its own covers all three positions in one step. It also removes repeated quotes. I still pass the result through `GetSMTPAddress`, as before. A value like a quoted display name with an angle-bracket address would lose only its leading quote, and `GetSMTPAddress` probably copes with that, but I should check.

Tests should import with the e-mail column first and with it last. The combo labels for those columns carry the leftover quote, such as `1: "mail` and `3: mail"`. Both cases should store clean SMTP entries, and an invalid row should still raise an error. Separately, I'm correcting the CopyMailMessage summary to say False is returned when the body is missing, and I'll confirm the function body matches.